The null checks on the roulette's Start button, Stop button and background in RouletteMain's Start are hard to read because each side of every comparison is cast to UnityEngine.Object. Please tidy them so they read plainly, without changing which warnings get logged.

Start looks up m_StartBtnGO, m_StopBtnGO and m_RouletteBgGO with GameObject.Find. It logs a warning through SMDebug.LogWarning for each one that is missing, and it carries on either way. Every check casts both null and the field to UnityEngine.Object. That is noise. The fields are probably declared as GameObject, which derives from UnityEngine.Object, so a bare null == field comparison should still bind to Unity's overloaded equality operator. That operator also treats destroyed objects as null. I want to confirm the declared types first: if any field were typed as plain object, dropping the cast would silently turn it into a reference check.

I keep the control flow as it is. The background check still returns early when the object exists, and otherwise falls through to its warning. I could flatten that, but this is meant to be a readability-only pass, in line with the renames going on elsewhere. A test should show that each warning appears exactly when its object is missing, and that nothing is logged when all three are found.